The code carries casts that do nothing. Enum values are cast to int before being compared with each other. Integer literals are cast to double in divisions where the numerator is already a double. In other files, DisplayIndex is cast to int even though the indexers take it as it is. All of this is noise that makes the code harder to read. We want these redundant casts gone, with no change in behaviour.

The diffusor check loop compares `status` with `i1d3Photometer.i1d3Status_t.i1d3ErrorIntTimePolarizer`, and it casts both sides to int first. If `status` is typed as `i1d3Status_t`, which is probably the case given the `out` call that assigns it, the two enum values can be compared directly and the result is the same. I still need to confirm the declared type of `status`, because comparing an int to an enum member without a cast would not compile. In the range check, `(double)Range` already makes the division floating-point, so the `(double)255` and `(double)1023` casts add nothing. The literals are promoted on their own, and `Range30` gets the same value on both the 8-bit and 10-bit paths.

This is the same cleanup going on elsewhere: the `(int)` casts on `Display.DisplayIndex` used as an indexer, and the `(float)` casts in `DrawString`. I am leaving the cast on `Range` itself alone, because removing it would turn the division into integer division and break the comparison against 0.3. No test should notice any difference. At most, a check that `Range30` is the same around the 0.3 boundary would confirm it.